Short time inputs with one digit after the separator, such as "1,5" or "1:5", are currently rejected, and a non-digit after the first decimal digit is wrongly taken into the minute part. Users expect "1,5" to mean one and a half hours.

The parser's pattern is "(-?)(\d+)[,:.](\d.)". The last group requires a digit followed by any character. So "1,5" does not match at all, and something like "1,5h" captures "5h", which makes int.Parse of the minute group fail. The fix is to accept one or two digits after the separator with "\d\d?". I prefer this to a bare "\d+" because the minute part must stay at most two digits for the later scaling to make sense.

Once one digit is allowed, its meaning depends on the mode. Without echtzeitminuten the part is hundredths of an hour, scaled by 3/5, so a lone "5" has to be read as tenths. I pad it on the right to "50", which gives 1 h 30 min just like "1,50". With echtzeitminuten a single digit is plain minutes, so "1:5" stays 5 minutes and is not padded. Two-digit inputs and the sign handling behave as before.

The pattern is not anchored, so with longer decimals only the first two digits count. Tests should check these cases: "1,5" and "1,50" give the same result in hundredths mode, "1,05" stays distinct, "1:5" in real-minutes mode gives 5 minutes, and "-1,5" keeps the negative factor.